In the level-select menu setup, the local array that holds the five world container objects is named `words`. The name reads like a typo for "worlds" and makes the loop that builds each world's level buttons harder to follow. Please rename the local so it clearly describes what it holds. Scene construction must stay exactly the same: same object names, same button wiring, same assignments to the main menu fields.

The method takes the LevelSelectMenu transform and creates a five-element GameObject array called `words`. Each slot is filled by looking up the child "Word0" + w. For each world the code adds 15 levels, or 10 when w is 5, and parents every button under `words[w - 1].transform`. At the end the array is copied into mm.Word01 through mm.Word05. The variable holds world containers, so `words` is probably a slip. It still reads naturally next to the "Word0" child names and the Word0N fields, which makes the slip easy to miss and the code confusing.

I will rename only the local to `worlds` and update each place it is used: the declaration, the child lookup, the button parent, and the five field assignments. The string literals "Word0" + w and "ShowWord0" + w, and the Word01 to Word05 fields on the main menu, probably have to stay as they are. They name scene objects, a method called by string, and serialized members that other code or assets may depend on, so renaming them is a larger change I will not make here. Because the variable is local, nothing outside this method is affected. No behaviour should change, so the useful check is that the built scene still has the same hierarchy under each world and the same references in Word01 to Word05.